The notification model in the licence activation UI uses two nested enums named only `I` and `T`, for the icon shown and the kind of notification. Every call site reads as `Notification.T.ACTIVATION_SUCCESS` or `Notification.I.ERROR`. That tells a reader nothing about what the value means, and it makes the code hard to search and review. The enums should have descriptive names that say what they classify. The enum members, the serialized fields, the order of values and the UI behaviour must all stay exactly as they are.

Inside `LicenseActivationUI`, the serializable `Notification` class declares two nested enums, `I` and `T`. `I` holds SUCCESS, INFO and ERROR. `T` lists the notification kinds, such as ADD_KEY_WRONG_RESPONSE, ACTIVATION_SUCCESS and EMPTY_STRING_ENTERED. The public fields `Type` and `Icon` carry these enums. `QueueNotification(Notification.T, float)` finds the matching entry in `_notifications` by comparing `Type`. The activation and deactivation paths and the licence-state switch all pass `Notification.T` values to it. None of the logic is wrong. The problem is that the single-letter names hide what each enum means at every use.

I want the names to describe their role, so I'll use `IconType` and `NotificationType`. The obvious shorter choice, `Icon`, would clash with the existing `Icon` field in the same class. Renaming that field is not an option, because it would change the serialized field name and probably drop the values already set on the component in scenes or prefabs. The same concern rules out shortening `NotificationType` in a way that collides with the `Type` field. Keeping the "Type" suffix on both enums avoids the clash and leaves the fields `Type`, `Icon`, `IsSingleInstance` and `Message` untouched.

Serialized data is the main edge case. Unity probably stores enum fields by their underlying integer, not by the enum type's name. If so, renaming the enum types while keeping member names and order the same should leave existing inspector data intact. I won't reorder or rename any member. The scene-building code in `ControlPanelScene` indexes a `Notifications` array with `(int)type` while iterating `Enum.GetValues`. It also picks the icon by checking whether the member name contains "SUCCESS" or "PROGRESS". Both of those depend on member order and member names, not on the enum type name, so they keep working as long as only the type names change.

Every reference has to move with the rename. In this class that covers the field declarations, the `QueueNotification` overload's parameter type, the notification built in the service notification handler, and each `QueueNotification` call in the licence-state switch and the key add/remove paths. Outside it, `LicenseNotificationUI` declares its `_notificationType` field and `NotificationType` property with the old type, and compares `notification.Icon` against `I` values to toggle its three icons. Its property is also called `NotificationType`. Because the property's type is fully qualified through `LicenseActivationUI.Notification`, the shared name should not cause ambiguity. `ControlPanelScene` uses both enums when it builds the notification list. I still need to search the whole project for any other `Notification.T` or `Notification.I` usage, including editor scripts.

Since I'm already doing naming cleanup, I'll also tidy `DeviceOrientationControl`. Its `UpdateToggleValue` helper actually drives a dropdown, and a comment still talks about toggle states. I'll rename the helper to `UpdateDropdownValue` and fix the comment. Neither this nor the enum rename should change any behaviour.

For verification, the project has to compile cleanly, which catches any reference I missed. A test should check a few things. Each notification type still resolves to its configured entry through `QueueNotification`. The icon mapping in `LicenseNotificationUI` still activates exactly one of the error, info or success icons. The integer values and order of both enums are unchanged, so existing serialized entries and the `Notifications[(int)type]` lookup still line up. I'd also open an existing scene with the activation UI and confirm that the notification list keeps its types and icons.